The profile page only shows the player's data; there is no way to pick a picture. Players should be able to choose one of the stock avatars (purple, sea green, blue, red, yellow, green, black) from the profile and have it saved as their picture.

The file I'm changing is the utility class `AnimationCLS` in `TelviVia.UtilityClasses`, which holds shared static helpers. Today it has nothing that lists the stock avatars. The profile page needs a list of them to bind a ListView to. Each entry needs a display name and an image source, and here both are the same resource name. A static dictionary of name to picture fits this. The page can call `ToList()` on it and bind `ImageCell` Text to `Key` and ImageSource to `Value`. I keep the picture as a separate value, even though it currently matches the name, so a different asset file can be used later without changing the key the server stores.

The tap handler reads `Key` into the view model's `AvatarName` and saves it, so the keys must match what the server expects. That needs a check. Dictionary enumeration order isn't guaranteed, so a test should pin down the seven entries and that each key maps to an existing image resource.